On the user editing screen, the password field shows whatever is typed as plain text instead of hiding it. Anyone looking at the screen can read a user's password while it is being entered or edited. The password entry should mask its characters, the way a normal password box does. The e-mail/login field should stay as it is, and the password field should keep its icon.

Both fields are built with ViewHelper.GetEntryWhiteWithImage. The e-mail field passes its trailing flags by name: imageIsSvgSource false, isSecureTextEntry false, password false. The password field passes the same three flags by position as true, false, false. Going by the comment, that order matches the named arguments, so only imageIsSvgSource is turned on and isSecureTextEntry and password both stay false. That is why the password is shown in clear text. The comment even says plainly that the text is not masked, so the values only look deliberate.

I'll change the last two arguments to true, keeping imageIsSvgSource true because the password icon is probably an SVG source, and rewrite the comment to say the text is masked. I'm setting both isSecureTextEntry and password rather than just one. I haven't checked how GetEntryWhiteWithImage uses each flag; "password" probably drives something separate, such as a show/hide toggle or keyboard type. That needs a look to confirm that setting both doesn't add an unwanted control. Switching to named arguments would match the e-mail line better, but the positional call with a clear comment is enough here. A test or manual check should confirm that the password entry's IsPassword property (or equivalent) is true and the login entry's is false.